Two lockset controller endpoints hide failures. Setting a lock's date/time and fetching a lock's status both catch any exception and return a "not synced" or "offline" result, with no record of what went wrong. That makes field problems very hard to diagnose. Several actions also open a database handle and never dispose of it, so connections may stay open longer than needed. Failures should be logged with the lock ID, and the database handles should be cleaned up once each request finishes. The responses callers see today must not change.

Right now the lock date/time sync catches Exception without binding it and returns Ok with Synced = false. The lock status lookup uses a bare catch and returns Ok with isOnline = false and fromCache = false. In both paths the exception is simply dropped, so when a gateway or port call fails, nothing tells us whether it was a timeout, a bad config or a decryption problem. I want to bind the exception and call _logger.LogError with a structured LockId property. The controller already uses _logger for this, so I follow that. The status lookup's bare catch becomes catch (Exception ex). That still catches anything thrown by the awaited call in practice. I keep returning the same Ok payloads because clients depend on those soft-failure shapes, and turning them into 500s would be a separate decision.

Separately, three actions assign the result of await GetDb() to a local that is never disposed. Assuming GetDb returns an IDisposable connection or context, which I still need to confirm, a using declaration disposes it when the action returns. That includes the early ReturnNotFoundError path when the config is missing. I should check that nothing inside these actions hands db to work that outlives the request. I also need to check whether other actions in the file have the same leak.

A test should force the port or status service to throw. It should then assert that the response body is unchanged and that an error was logged with the lock ID. For disposal, a fake handle can show it is disposed on both the found and not-found paths.